In this stat report, the tax-inclusive amount column (pricetotal) shows or hides according to the preferential-amount visibility setting, not its own. Users whose rights allow one but not the other see the wrong column. The column should follow its own visibility permission.

After the report parameters come back, the code sets visibility for each column. The advantagetotal column reads ServerContext["advantagetotalVisible"]. The pricetotal column, which the comment calls the tax-inclusive amount, requires three things: chkPf is "True", the product is V3 or A8, and ServerContext["preferencemoneyVisible"] is "True". That last key looks like a copy-paste slip. It ties pricetotal to the preferential-money right, so a user allowed to see one amount but not the other gets the wrong result. The fix is to read the pricetotal visibility key instead and leave the chkPf and product-name conditions alone.

I still need to confirm that the server actually fills in "pricetotalVisible" in ServerContext. If it doesn't, the indexer may throw or return null before ToString(). A test should set the two rights differently and check that pricetotal follows only its own right.